The vSphere binding models treat two objects as unequal whenever they carry unknown JSON members, even if they were deserialized from identical JSON. The extra data is compared by reference, so equality and hashing behave unpredictably in sets, dictionaries and tests. Unknown members should instead count by their JSON content, so equal payloads produce equal objects with matching hash codes.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, a plain reference check. GetHashCode, when AdditionalProperties is non-null, folds in AdditionalProperties.GetHashCode(), which is also reference-based. Two separately deserialized instances with the same extra members each hold their own container, so they never compare equal, and their hashes differ. The comment above the return even spells this out for ServerCompatibility entries inside Matches. Comparing the AdditionalProperties containers themselves would not help, because their Equals is probably also reference-based. The raw _jsonExtensionData already holds the unknown members as JSON tokens. So I use JToken.DeepEquals on that field for equality and JToken.EqualityComparer.GetHashCode on it for the hash, keeping the two consistent.

JToken.DeepEquals treats two nulls as equal, so objects without extras still compare equal. I keep the AdditionalProperties != null guard around the hash term. That is probably consistent as long as AdditionalProperties is built from _jsonExtensionData, which I should confirm. The other model classes get the same treatment, and the stale comments about reference comparison go. Tests should check that one JSON payload with an unknown member, deserialized twice, gives equal objects with equal hashes. Differing extra values must give unequal objects.